After a race, the results screen shows the local player's XP and medals but not the trophies the race earned. The backend adds the medals to the trophy count too, so the results screen should report those trophies as well.

HandleGameOver walks the list of GameStats entries. For the local player's entry it stores xp_earned_in_race in m_PlayerStats.m_iXPEarned. It computes the medals from PlayerLevelManager.CurrentPlayerLevel.Medals(ending_pos) and stores them in m_iMedalsEarned. Nothing sets m_iTrophiesEarned for the race, so the results screen has no trophy figure to show. The backend credits the same medal amount to trophies, so trophies earned in a race equal medals earned.

The simplest fix is to copy the computed medal value into m_iTrophiesEarned right after it is set, so both always match. Calling Medals a second time would risk the two values drifting apart. I'll update the summary comment to note that the backend adds medals to trophies. I still need to check whether the results screen reads m_iTrophiesEarned and where, if anywhere, it gets reset between races.

A test should confirm that for the local player's ending position, the trophies equal the medals. It should also confirm that the other racers' entries leave both fields untouched.